The NavMeshAgent property blocks name their locals `nmInstance` and `_nm_ValidCheck`. These names are unclear and break the naming style used elsewhere. I want descriptive, conventional names across all these blocks so readers can follow the null-check logic. Behaviour must stay exactly the same.

Right now `In()` casts `NavMeshAgentIn.Value` to `UnityEngine.NavMeshAgent` with "as" and stores the result in `nmInstance`. It keeps the null test in `_nm_ValidCheck`. When the test fails, it sets `errorMessage` to "NavMeshAgent is NULL", fires "Error" and returns. Otherwise it writes `(nmInstance as Component).collider` to `colliderOut` and fires the default trigger. The underscore-prefixed name looks like a field, and the abbreviation hides what the variable holds. I'm renaming them to `navMeshAgent` and `isNotNull`. I'm keeping the redundant second `if` and the cast to Component. Restructuring the flow would be a separate, riskier change, and a pure rename leaves nothing to argue about.

The same pattern appears in the sibling blocks for tag, name, gameObject, hingeJoint, networkView, collider2D, particleSystem, guiTexture and particleEmitter, and probably more. All of them need the identical rename so they stay consistent. A test should confirm that unset and wrong-typed inputs still fire Error with the same message and leave the output unwritten. A valid agent should still emit the collider, even when it is null.